Lean resource descriptors (030) name a status resource "Parameter", but the legacy resource-type enum has no member by that name. Those descriptors therefore fail to map onto a resource type. They should resolve to the same status type as the existing Status and STATE names, so Lean devices get their status resources.

The legacy enum already keeps aliases next to its canonical members. STATE points to Status, DIGITAL_ALARM to Alarm, ANALOG_OUTPUT to AnalogOutput and DIGITAL_OUTPUT to DigitalOutput. Each alias carries XmlIgnore, which keeps it out of XML serialization so the canonical name is the one written. The Lean 030 descriptors use "Parameter" for what is a status resource. Parsing that name against this enum probably fails today, or falls through to some default. The simplest fix follows the existing pattern: add a Parameter alias equal to Status and mark it XmlIgnore. I am not adding a separate value, because the resource is a status and downstream code should treat it exactly as Status.

One edge case is that the alias shares the numeric value of Status. Calling ToString on a Status value could then return any of the names that share it. The serialization side needs a look to confirm that XmlIgnore really keeps output as "Status". Code that switches on the enum is fine, since an alias adds no new value. A test should check that parsing "Parameter" gives Status and that a Status value still serializes under its canonical name.